Emptying the inventory does not reliably clean up its pages. When two empty cell groups sit next to each other, only one is removed and the other stays until some later action. Nothing stops the cleanup from removing the very last group, which would leave the inventory with no page. Picking an item up from a cell or dropping it from the hand can also leave a cell empty for a moment in the middle of a move. Empty pages should all go, at least one page should always remain, and a mid-move empty cell should not count as an empty page.

RemoveEmptyGroups walks _cellGroups with a plain forward index. For each index it collects the cells whose CellGroup equals it. When that group is empty it calls ChangeOffset(_offset - _visibleCellsCount), destroys the group's object, and takes the group out of the list. The comment already says the problem: the list shrinks during the loop, so the group that slides into the same index is skipped. The loop condition also never stops before the last group, so an inventory that is all empty could lose every page. I will step ind back after each removal so the shifted group is checked next, and I will also require _cellGroups.Count > 1 so the final group always stays. The other way would be to loop backwards, but the cells are matched to groups by index, and the offset handling assumes forward order. So I keep the forward loop and its small index correction. I still need to check whether CellGroup values on the remaining cells are renumbered after a removal. If they are not, matching by index may be off.

In the cell click handlers, the paths that move an item rather than consume it are: picking a cell's stack up into the hand, dropping the dragged item into an empty cell, and merging it into a cell with the same item. There I pass true to cell.RemoveItem and InterfaceManager.RemoveItemFromHand. The flag probably tells the callee that the removal is part of a transfer, so it should not start empty-group cleanup or related side effects. What the flag does needs checking in those methods.

Tests should pin down three cases: several consecutive empty groups all collapse in one pass, a single empty inventory keeps one group, and picking up and dropping within a page leaves the page count unchanged.